The fin conduction solver in the heat-exchanger code gives wrong fin temperatures. It ignores the air-side heat transfer coefficient computed for each segment. It also seems to carry stale values in its change buffer from one sweep to the next. Fin results should reflect the actual segment airside conditions and converge correctly.

Inside the fin loop, h_air is first taken from tubes[tubeno].Segments[FinNum].AHTC, and T_air is set to the mean of TAirIn and TAirOut. Right after that, h_air is overwritten with a fixed 10. So the convective term te = 2·h_air/(k_aluminum·FinThickness) never sees the real segment coefficient. That looks like a debugging leftover, and the right fix is to delete the override rather than tune the constant. I still need to check the branch that runs when no segment value is assigned. h_air must be initialised there too, or it will keep a value from an earlier iteration.

The second issue is the array c, which holds per-node changes. The preceding sort can move old change values into arbitrary slots. Then the nrows×ncols pass reads leftovers from an earlier sweep as if they were fresh. Zeroing only the entries I expect to write is fragile, because the permutation is not predictable. Clearing all of c with Array.Clear before the j/k loop is simple and cheap. A test should check that fin temperatures respond when AHTC varies, and that repeated sweeps on a converged field produce zero change.